There's no way to get the area of a polygon ring drawn on the map in real units. Users need square meters, and the result should hold whatever projection the map uses: lat/lon, transverse Mercator, Lambert. The result should be signed by winding direction, so callers can tell orientation and combine rings.

This helper class already has static routines over MPoint arrays, such as the MBR extents, but nothing measures enclosed area. Running the shoelace formula on raw coordinates would be wrong for lat/lon, where units are degrees and a degree of longitude shrinks with latitude. The projection already knows how to turn a pair of points into X and Y distances in meters through GetXDistance and GetYDistance. So I take the first point as the origin and express every other vertex as its metric offset from it. Then I sum the cross products of consecutive offsets and halve the total.

The first vertex contributes zero as its own origin, so the loop starts at index 1. The modulo wrap closes the ring without needing a repeated last point. If the ring is closed anyway, the duplicate adds nothing. With fewer than three points the result is zero. The sign is positive for counter-clockwise rings, assuming those distance methods are signed; that still needs a look. A test should pin a known square in a metric projection, check that reversing the point order flips the sign, and check a small lat/lon box against the expected cosine-scaled area.